Printing a brand-new account allocation with the default print button fails. This happens when no voucher has been created for it yet and only the allocator has been picked. The preview should still open and show the allocation's date in the date row. Users often print a draft before posting, so the default print needs to work for unsaved allocations and not only for ones that already have a voucher.

The default print in the allocation item form builds its header rows from a list of label/value tuples. The date row reads `_accountAllocation.Voucher.VoucherDate`. For a new allocation that has no voucher yet, `Voucher` is probably null, so building the preview throws before the print form ever appears. Even when a voucher exists, the printed date is the voucher's date rather than the allocation's own. The allocation carries an `AllocationDate`, so I will read that instead. I considered null-guarding `Voucher` and falling back to something else. That would keep two sources of truth for the same row, and the label next to it is `dtVoucherDate`, which is probably bound to the allocation's date field anyway. The other rows, such as allocator name, code, kind and note, come from the allocation itself and need no change, though the allocator name depends on an allocator having been picked.

The UI test should reproduce the failing path. It opens the index, presses Add, picks an allocator account taken from a posted voucher, and waits until the grid shows the allocator row. It then presses `btnPrintDefault` and captures the preview text. It should assert that today's short date appears, which pins the date row to the new allocation's date and shows that printing no longer depends on a voucher existing.